Several lobby and network tests set the static seat-privacy settings (Partner, Opponent1, Opponent2) to Public or Private. Each of them wraps its body in its own try/finally to put the seats back to AI, so later tests do not inherit human seats. This is repetitive, and any new test that forgets the guard can quietly break unrelated tests. Seat privacy should be reset to AI for every test automatically, so individual tests no longer need their own cleanup blocks.

Right now the host-seating test in this file sets Partner to Public, Opponent1 to Private and Opponent2 to AI. It then runs its whole body inside a try/finally whose only job is to set all three back to SeatPrivacy.AI. The body adds a GameLobby, checks the host and guest seat tags, and reads the HostRegisterMessage packets. Other test files repeat the same pattern, some resetting only Partner. The reason is that Parameters holds static state shared across tests. Since each test gets its own harness, the harness's Dispose is the natural single place to restore it.

My plan is to have the harness Dispose reset Partner, Opponent1 and Opponent2 to AI before it ends the session and disposes the game. That needs the Prideza.Engine and Prideza.Engine.Match usings in the harness file. With that in place, the try/finally here is redundant and the body can sit directly inside the using block. I am resetting all three seats rather than only the ones a given test touched, so a test that sets just Partner, as one elsewhere does, still leaves a clean state. The harness only runs that cleanup when it is disposed, which the using block in this test does. Any test that changes seat privacy outside a harness would still need its own reset, so that is worth a quick check.

Nothing in the test's behaviour or assertions changes. What should hold afterwards is this: a test that runs after one of these lobby tests sees all three seats as AI. Running the lobby tests alongside the single-player ones in either order should not fail.